When ZsfgVerbundeneLinien is asked to merge the last line of an array sorted by Quer, it returns that line unchanged, even if an earlier line on the same Quer overlaps it. The result should span the overlapping predecessor too, so the merged extent is correct.

Today the method returns early whenever umIndex is the last index of linienSortiertInQuer, on the grounds that the last line has no forward neighbour. That shortcut skips everything after it. So a last line whose Laengs range overlaps a preceding line on the same Quer never gets joined, and the caller sees only its own extent. The early exit is only truly justified when the array holds a single line, because then there is no other line in either direction. I will narrow the condition to Length == 1 and let every other case go through the normal path.

For the last index, the forward loop starting at umIndex + 1 simply runs zero times. I still need to check that the rest of the method then folds in the overlapping predecessor, as the test expects. A one-element array still returns unchanged. A test should call the method on two lines with the same Quer and overlapping ranges, asking for index 1, and assert that Laengsmin and Laengsmax come out as 0 and 10. The method is internal, so the test probably has to reach it through reflection.